Every caller of SetBoardMessages has to spell out additionalMessage, isError and isDefaultMessage, even for an ordinary status update with no suffix and no error. This makes the calls noisy across the panels and the main window. Plain calls should take just the message, with the usual values assumed. There is also an unused image field left in the shared state that should go.

Both SetBoardMessages overloads require every argument today. The enum overload builds currentMessage from Enumerations.messages[(int)boardMessage] plus additionalMessage and sets isError. The string overload stores the text as given. Most callers probably pass an empty suffix and false for both flags, so giving those parameters defaults ("", false, false) lets them pass only the message. I prefer defaults to extra overloads: overload resolution stays clear because one overload takes an enum and the other a string as the first argument. Existing call sites with every argument spelled out keep compiling and behave the same. The index lookup still throws on a bad enum value before anything changes.

QSFP_Monitor_Image looks unused next to QSFP_Monitor_status and the per-channel arrays. Any remaining reader would fail to compile, so I still need to check the panels. A test should check that SetBoardMessages(someMessage) gives the table text with no suffix, isError false and isDefaultMessage false. It should also check that the string overload with only a message leaves both flags false.